When the app runs under Mono on Linux or macOS, batch output that uses a folder structure goes to the wrong place. Paths are built with Windows backslashes, so the nested output folders and the thumbnails written through Magick.NET do not land in real subdirectories. Also, when processing for Seldetra, the processed images are never uploaded once the batch ends. Both are needed for correct cross-platform output and a working Seldetra upload.

Today GetOutputFolderName returns whatever utilFileIOAndImage.GetOutputFolder builds, and that string probably uses '\\' as the separator. The processing loop then joins it to outputFolderPath with a literal "\\". On Windows this works. Under Mono the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder instead of nested ones. Magick.NET writes the thumbnails from that same string and does not map '\\' either. I normalise the relative folder in GetOutputFolderName, by replacing '\\' with Path.DirectorySeparatorChar, so every caller gets native separators. I then build the folder with Path.Combine instead of concatenation. Path.Combine with an empty second part returns outputFolderPath unchanged, which covers the flat and toSeldetra cases, so the explicit empty check can go. Fixing this inside GetOutputFolder itself might touch other callers, which would still need a look, so I keep the change local. The watermark path helper elsewhere gets the same normalisation.

Separately, when toSeldetra is set, I start uploading the collected Seldetra image candidates after watermarks.Clear() and before the timing summary. A test should check that, with a structured output setting, the nested output directory really exists under the output path on a non-Windows separator.